Closing a form that hosts the file browser control can throw or hang. After the control's window is gone, file system change notifications still try to marshal reloads onto it. The thumbnail worker thread also keeps running. Teardown should be clean, with no late reloads or background thread left behind, and stopping a worker that never started should be harmless.

Right now the control starts the thumbnail retriever when its handle is created, but nothing stops it when the handle is destroyed. The Created and Changed events of fileSystemWatcher call RequestReload, which ends in InvokeReloadItems. That method calls fileView.BeginInvoke without any check. If a watcher event fires on a pool thread after the handle is gone, BeginInvoke fails because there is no window to post to. The public Start can also launch the worker before there is a handle. Stop calls thread.Join on the retriever even when no thread was ever created, which probably throws a null reference.

I'll handle HandleDestroyed by turning off EnableRaisingEvents and then calling Stop. In InvokeReloadItems I'll post only when IsHandleCreated is true and the watcher is still enabled. Both the teardown and the invoke take a lock on reloadItems, so a reload can't pass the check and then post after teardown. Start will only launch the worker once the handle exists. The retriever's Stop needs to return early when its thread is null. Tests should cover two cases: disposing the control while watcher events arrive should not throw, and Stop on a retriever that never started should not throw.